The upgrade price label code builds its per-car storage keys by joining the car name, `string.Empty` and the upgrade name. The empty string does nothing, yet it appears in every key lookup. That makes long conditions harder to read and hides the real key format, which is just car name plus upgrade name. The same noise shows up in the level label, purchase logic, first-run setup and localisation lookups. I want it cleaned up across these scripts. The displayed prices, visibility rules and saved data must behave exactly as they do now.

In `LabelBuyedUpgradeTextPrice.Start`, every read of the per-car upgrade value builds its key as `CryptoSecure.Encrypt.GetString("CarName") + string.Empty + GameObjectName`. Two things depend on that value. The "Gas" branch rounds the value divided by 100 to one decimal and multiplies by 10, then checks the result against `GarageUpgrade.MaxUpgrade`. It either hides the label or shows base price / D plus UpdatePrice / D times the value / 10. The other upgrades compare value / D with MaxUpgrade, check for the "Buyed" string, and compute a price using / D. None of that arithmetic is the problem. The problem is that the key expression repeats an empty-string concatenation that adds nothing and stretches already long lines.

Concatenating `string.Empty` into a string chain is a no-op. The resulting key is character-for-character the same as car name plus object name. If the stored car name were ever null, C# concatenation would still treat it as empty in both forms, so dropping the middle term cannot change any lookup. This matters because the keys point at saved data. `FirstInitialization` writes these same per-car keys ("NotBuyed" or `0 * CryptoSecure.D`), and `GarageUpgrade` and `LabelBuyedUpgradeText` read them. As long as every writer and reader produces the same string, existing saves keep resolving.

I could go further and pull the key construction into a single helper, or switch to interpolation. The repeated `GetString("CarName") + GameObjectName` expression makes a helper tempting. I'm not doing that here, because I want each edit to be obviously behaviour-preserving and easy to review next to the untouched arithmetic. Removing a no-op term meets that bar. Restructuring the lookups would widen the change and invite accidental edits to the Gas / 100 versus / D scaling, which is easy to get wrong. Consolidating the key can come later, as a separate step.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. That covers the Buy/Buyed checks in `GarageUpgrade`, the level text in `LabelBuyedUpgradeText`, the initial key writes in `FirstInitialization`, and the localisation lookups in `ButtonLanguage` and `Description` that join `SceneName` with a name. While in those files I'll also drop a stray double semicolon in `LabelBuyedUpgradeText` and a redundant `.ToString()` on an already-string `LanguageManager.GetText` result in `LocalLevelsLevelsManager`. Both are equally inert. I'll also search the project for any remaining `+ string.Empty +` so no key builder is left in the old form. The old form would still work, but it would look like a different key.

A test should check that, for a given stored car name and upgrade value, the label ends up in the same state as before. For "Gas", that means hidden when the rounded step count reaches MaxUpgrade and showing the same price text below it. For other upgrades, it means the same visibility decision and price string. It should also confirm that keys written by first-run setup are still found by the label and purchase code, so a save created earlier loads with the same levels and prices.